AI ships misbehave. When a ship finds no target and switches to a patrol state, it has no patrol target until some later timer picks one, so it drifts aimlessly. Also, a ship with no attack point at all never looks for enemy ships. AI ships should start patrolling at once and engage nearby enemy ships whenever they have nothing mobile to chase.

In BaseShipIA, when a ship has no target and SetTarget fails, the code picks protectPatrol or attackPatrol at random. It never calls SetPatrolTarget, so targetPatrol stays unset until ChangingTarget eventually runs from Patrol's timer. The existing comment says as much. I'll call SetPatrolTarget right after the state is chosen, so both patrol branches get a destination in the same frame. That is better than waiting on the timer.

TargetingOtherShips only searches when targetAP is non-null and not mobile. A ship with a null targetAP, which is exactly the idle case, never scans for enemies. The intent is to skip the scan only while already chasing a mobile target (a ship), so the condition becomes "targetAP is null or not mobile", and the summary is reworded to match. The filter stays the same: within viewShipDst, active and flying. It still clears target and targetAP when nothing qualifies. Tests should check that a ship left without a target gets a patrol target right away, and that a ship with no targetAP picks up an enemy flying within viewShipDst.